The controller-data class no longer builds against the updated telvedor library. Its eMasterModule enum now uses family-prefixed names such as Mk5_Standard and Mk5s_Touch, so the old members in the valid-controller list are gone. The code should build again and accept the current Mk5 and Mk5s master-module variants, so FTP communication with these controllers keeps working.

ValidControllerTypes is a read-only list of seven Ixnera.eMasterModule values: Mk5, Mk7, EC, Mk5s, Mk6, SC5 and SC5S. The library now names its master modules by family and variant, and the other callers are moving to names like Mk5_Standard, Mk5_GraphicPlus, Mk5s_Swipe and Mk5s_TouchSSR, so the old identifiers no longer resolve. I will fill the list with seven current members: Mk5_Graphic, Mk5_GraphicPlus, Mk5_Standard, Mk5s_Touch, Mk5s_Swipe, Mk5s_SwipePlus and Mk5s_TouchSSR. There is no one-to-one mapping from the old names, so I am choosing the current variants deliberately. Mk5_StandardPlus, Mk5_DIN, Mk5_Gateway and Mk5s_TouchNoIO exist and are left out, and I should confirm that with whoever owns the hardware support.

With `using telvedor;` alone, the qualifier Ixnera now probably resolves unreliably, because the library exposes a telvedor.Ixnera namespace. I will add the alias `Ixnera = telvedor.Ixnera`, as one other caller does, rather than rewriting every qualified reference. A test should check that the list holds exactly these seven members, and that every other master module is still rejected wherever the list is checked. That call site still needs a look.